Between closing one project and opening the next, the ribbon's Collapse All and Expand All commands, and the command that needs a compatible assign network, still get asked whether they can run. They read the current project without checking it, so this fails when no project is open. They should simply show as disabled while no project is open.

In this ribbon class, commandCollapseAll_CanExecute and commandExpandAll_CanExecute are expression-bodied handlers. They go straight to Project.SortedSiteVolumeBinFolders and ask whether any folder is expanded (or not expanded). The doc comment already admits that Project is read without a null check. WPF re-queries CanExecute whenever it likes, including in the gap after one project closes and before the next opens. During that gap Project is probably null, so the query throws a NullReferenceException instead of just disabling the button. I will prefix each expression with a Project != null short-circuit, which leaves the behaviour unchanged whenever a project exists. I prefer this to guarding in the Executed handlers, because Executed only runs once CanExecute has said yes.

The same pattern exists in the assign-side ribbon on SortedAssignVolumeBinFolders, and in a CanExecute that filters Project.AllNetworks for NETWORKTYPE_ASSIGN after HasValidModel(). Those need the same guard. For the AllNetworks one, the check goes after HasValidModel and before the network query. I will also rewrite the doc comment so it states the intent. A test should set Project to null, raise each CanExecute, and assert it returns false without throwing. It should also confirm the expanded/collapsed logic still holds when a project is loaded.